The firewall profile check keeps each profile's enabled state in variables named state1, state2 and state3, so a reader has to work out which number means domain, private or public. That slows review and invites mix-ups when the check or its diagnostic message is edited. The variables should carry names that say which profile they describe, and the behaviour and message should stay exactly as they are.

The code masks the current profile types with 0x1, 0x2 and 0x4 into domain, priv and publ. For each profile whose bit is set, it asks mgr.get_FirewallEnabled for that profile's state. If any selected profile is disabled, it fills comment with a formatted line and returns false. The states sit in state1, state2 and state3, and only their order ties them to domain, private and public. The failure condition and the String.Format arguments depend on keeping that order right in two places. That is the kind of thing that breaks quietly when someone edits just one of them.

I'll rename them domainEnabled, privateEnabled and publicEnabled. The names follow the NET_FW_PROFILE2_DOMAIN, PRIVATE and PUBLIC constants they are read from, and they read as booleans in the condition. I'm not renaming the mask variables or merging the checks into a loop over profile types. That would be a bigger change than this readability fix needs. The variables are local, so nothing outside the method has to change. The format string keeps its "domain/private/public" labels and the argument order stays the same. Every comment string and return value should therefore be unchanged. A test that sets up each profile bit with a disabled firewall and compares the comment text would confirm this.